The method that reads report parameter rows from the database collects them into a list named `listRegions`, even though the list holds `REP_PARAMS` objects, not regions. The misleading name makes the data access code harder to read and suggests a copy-paste leftover. The local variable should be renamed so its name reflects its contents, with no change in behavior.

Right now the method runs `ExecuteReader` on `_cmdCommand` and loops over `_dtrDataReader`. It converts each row's columns (ID, COLUMN_NAME, the labels, the P1/P2 query and mandatory fields, CAM_RPM_ID, CAM_RPT_CODE, CRG_COM_ID) into a new `REP_PARAMS` and adds it to a local list. After the loop it closes and disposes the reader and the connection, then returns the list. The list is called `listRegions`, which probably came from a similar regions method. Anyone scanning this code would expect region objects, so the name gets in the way of understanding.

The fix is a pure local rename to `lstREP_PARAMS`, which matches the type name. It has to change at three places: the declaration, the `Add` call inside the loop, and the `return`. Because the identifier is local, nothing outside the method is affected. The method signature, the SQL, the column reads and the cleanup order stay exactly as they are. A test of this method should still show that every row read becomes one `REP_PARAMS` in reader order, with field values intact. It should also show that an empty result returns an empty list.